Singleton access across the UI scripts is written two ways. Some calls spell out the generic base, as in SingletonBehaviour<UIManager>.Instance, SingletonBehaviour<InputManager>.Instance and SingletonBehaviour<ScreenTransitions>.Instance. Others use the short form already found here, such as MetaGame.Instance and Translator.Instance. The long form is noisy, hides the intent of lines that are already long, and makes the code inconsistent to read and search. Every singleton should be reached through its own type name. Runtime behaviour must not change at all: the same managers, fades, cancel actions and ad callbacks, with nothing else touched.

Right now this screen reaches its managers through the generic base class, for example SingletonBehaviour<Match>.Instance.matchStats in Awake, and SingletonBehaviour<InputManager>.Instance for pushing and removing the HomeButtonClicked cancel action. ScreenTransitions, AdsManager, GameManager and UIManager are reached the same way. In the same methods, MetaGame.Instance and Translator.Instance are already called by their own names. The class itself is declared as SingletonBehaviour<GameEndStatsUI>, so the pattern is clear: each singleton type derives from SingletonBehaviour of itself.

Nothing is broken. The need is readability and consistency. In C#, a static member declared on a generic base can be reached through a derived type's name, and the compiler binds it to the same member. UIManager.Instance and SingletonBehaviour<UIManager>.Instance therefore refer to the same static property on the same closed generic type. The rewrite is purely syntactic and should compile to identical behaviour. That holds only if each of those types really inherits from SingletonBehaviour<ItsOwnType>. That is probably true given how they are used, but a type-by-type check is worth doing.

One alternative the code suggests is to keep the long form and convert MetaGame and Translator to it for consistency. That goes the wrong way, because it adds noise on lines that already wrap, such as the floating coin instantiation. Another option is to cache the managers in fields during Awake. That would change timing: for example, InputManager.Instance in OnDestroy is currently resolved at destroy time, and ScreenTransitions is resolved inside the fade callbacks. A cache could hold a stale reference across scene changes. A plain name substitution keeps every lookup exactly where and when it happens now.

The edge case to check is a derived class that declares its own static Instance, or a property of that name that hides the base one. For such a type, X.Instance would resolve to the hiding member instead of the base, and behaviour could quietly differ. I need to look at each of UIManager, Match, InputManager, ScreenTransitions, GameManager and AdsManager for that. A type that does not derive from SingletonBehaviour at all simply fails to compile, which is easy to catch. The event subscription pair on AdsManager.Instance.OnAdFinished must still use the same instance for += and -=, and it does, since both go through the one static accessor.

The same rewrite belongs everywhere the long form appears, not just in this file. CustomizeUI, GameContinueUI and EnjoyingGameUI use it the same way, and other UI scripts probably do as well. Doing them together avoids leaving the codebase half converted. I'll search for the pattern of SingletonBehaviour< followed by .Instance so none are missed. The class declarations that extend SingletonBehaviour<T> must stay as they are. Comments and logic stay as they are too, including the timesSeenNoQuests check and the notification confirmation coroutine.

For verification, the main guard is that the project compiles with no new warnings about hidden members. Beyond that, a quick manual pass over the affected flows should show no difference. That means reaching this game-end screen, pressing home and continue, using back input as cancel, and triggering the free-shrine ad path for both success and failure. A search should also confirm that the long-form accessor no longer appears outside the base class declarations.